When I load a second XML file, DBUtil.IntroDataSet still holds the intro sections from every earlier load, so the intro details I see can belong to a previous file. Only the intro of the most recently loaded file should be kept.

Right now GetDataSetFromXML clears listDataSet at the start of its Try block, so the FULLPAPER mappings it returns cover only the current file. It never clears _IntroDataSet, though. Each top-level element that isn't otherwise recognised gets appended to it, and the doc comment on IntroDataSet even says repeated loads pile up entries. Item(0) then keeps pointing at the first file's intro. The fix is to clear _IntroDataSet in the same place listDataSet is cleared, which ties the intro's lifetime to a single load. I'll also update the comments so they no longer describe accumulation.

Clearing at the start of the load means the list is also empty if the load then throws, for example on an empty SolraRo root, and that seems fine to me. Cat2content probably needs a look for the same kind of leftover state. The test should load two files, each with an intro, and assert that IntroDataSet.Item(0) shows the second file's Detail.